The pointer event handlers in GraphicProfile (OnPointerEnter, OnPointerDown, OnPointerExit, OnPointerUp) name their second parameter `arg2`, which says nothing about what it holds. The object array should get a descriptive name that matches its role as extra event arguments, so the handlers read clearly and stay consistent with one another.

Each of the four private pointer handlers takes a BaseEventData and an object array. Every one of them names that array `arg2`. It looks like a positional placeholder rather than a meaningful name, and it makes the handler signatures harder to read. Within the lines I can see, the handlers check NoAutoControl and Interactable, then call OnPressed or update pointerPos. None of those uses touch the array, so renaming it to `args` changes nothing at runtime. I am keeping the signature shape itself, with BaseEventData first and object[] second, because whatever registers these handlers probably depends on that delegate type.

The rename is purely local to each method. I only need to confirm that no handler body refers to `arg2`. Named-argument calls cannot reach these methods from outside because they are private. No other files are changing alongside this one, so there is nothing else to check for consistency. No behavioural test is needed. Compiling is enough, along with a quick check that the enter/exit/down/up transitions still fire.